In the receipt modal's validation, the local variable that holds the first line with a missing quantity or price is called `number`. That reads as if it were a line number, not a (line, index) pair, so the error-message logic is harder to follow. Rename it to reflect its meaning, with no change in behaviour.

Right now the validation pairs each entry in LineItems with its index. It picks the first pair whose Quantity or Price is null and stores that tuple in `number`. ErrorMessage is then null when `number.l` is null. Otherwise it is the quantity message when Quantity is null, and the price message if not, both formatted with `number.i + 1`. The name `number` suggests a line number, yet `.l` is the line and `.i` is the index. Readers can trip over that. Calling it `invalid` says what the tuple is: the first invalid line and where it sits.

This is only a rename inside one method. The condition, the message texts and the one-based index stay exactly as they are. The null default from FirstOrDefault on a value tuple still leaves `l` null when every line is valid. Nothing outside the method uses the local, so no other code is affected. Existing tests on these error messages should keep passing without any edits.